Resending a stored message as an attachment fails when the original mail has no To header, for example when all its recipients were in Bcc. Such mails should be forwarded like any other, with the original message attached intact.

ResendMessageAsAttachment builds an explanatory text from the ResendMailBody resource, formatting msg.From, msg.To and msg.Date with ToString. When the parsed message has no To header, msg.To is probably null, so calling ToString on it throws and the resend aborts before the attachment is built. The fix is to pass msg.To?.ToString() instead. string.Format treats a null argument as an empty string, so the body text still renders, just with an empty recipient slot. I am not adding a fallback that puts Bcc into that slot. That would disclose blind recipients in the forwarded text.

The existing test resends plain.eml and checks the attached MessagePart. I will extend it with a variant of plain.eml in which the To header is turned into Bcc by a string replace. I write that to a temp file and resend it to a fresh recipient. Then I assert that the attached message still carries the MessageId lunch42@example.org, and I delete the temp file afterwards.